MainForm does not build, and its shutdown work never runs. CurrentTabIndex is declared in more than one of the form's partial files. The closing routine is not attached to the form's closing event, so on exit nothing saves the last run, opens the editor, processes the final schedule pass or stores the selected tab. That routine also calls settings and form members with short, unclear names that no longer match how the rest of the form reaches AppSettings. Closing the main window should reliably do its end-of-session work, and the form should compile cleanly.

OnMainFormClosing has the right signature for FormClosing but no Handles clause. Nothing I know of calls it by hand, so I believe it is dead code at runtime. Inside it, the settings reads go through AppSettings.i(...), the schedule run goes through Me.r(), and the final save uses AppSettings.IsAutoStart as a tab index. The other partial files will use descriptive members such as AppDataDirectory, SettingValue, SelectTab and UpdateLayout, so these short names stand out. I'll check each one against the current AppSettings surface before I rely on it. This file also declares Public Property CurrentTabIndex As Short, and so do at least two other partial files of MainForm. In VB that is a duplicate member definition, and it breaks the build.

The fix has three parts. I drop the CurrentTabIndex declaration here and in the other partials, and I confirm that no caller still needs it. I wire the closing handler with Handles Me.FormClosing. I also considered adding an AddHandler in the constructor or Load. The partial files already lean on Handles clauses, for example SearchForm's HandleBeginPrint and HandlePrintPage, so a Handles clause keeps the style consistent and can't be registered twice. Then I point the calls at named members. Settings reads go through AppSettings.IniValue with the same encoded section and key arguments, and I leave those literals untouched. The schedule pass becomes ProcessSchedule(False, False), which I believe matches what Me.r() did here. I need to confirm that both flags really mean "no interactive extras" during shutdown. The final save uses AppSettings.GetSelectedTab(), because IsAutoStart was never a sensible tab index.

Now that the handler actually fires, its behaviour matters. The export branch is guarded by Not _isBusy and sets _isBusy = True before it builds ScheduleExportForm. This means a close that happens during an export won't start a second one. The condition uses And rather than AndAlso, so the IniValue read happens even when busy. That is harmless but worth knowing. The tab save keeps its guard MainTabs.TabCount > 0 And GetSelectedTab() >= 0, so a form with no tabs or no selection skips SaveSettings. GetSelectedTab() is called twice, and I should make sure it has no side effects. Registry writes for window position run unconditionally after the config-dependent blocks.

Other partial files need the same treatment. ConfigPath2 becomes AppDataDirectory. Cryptic Handles targets like ot, tn, [to] and ty get their named menu items, and calls such as cd() and ApplyViewMode become their descriptive counterparts. SearchForm's load, key and closing handlers also lack Handles clauses, and its print handlers must point at PrintJob. Any remaining reference to CurrentTabIndex anywhere in the project still needs a look.

For testing, the key check is that the project compiles with CurrentTabIndex gone. Beyond that, closing the form should invoke the handler exactly once. With the relevant ini value matching, SaveLastRun, OpenEditor and ProcessSchedule should each run. With zero tabs, SaveSettings should not be called, and with a valid selection it should receive that tab index.